The Data Matrix encoding routines in the barcode font namespace produce codeword characters one at a time, and they do it through many short-lived local variables. These are tempChar, tempChar2 through tempChar5, digit1, digit2, digit3, and a digit2 declared at the top of the mode 1/3 branch. That makes the Text, C40, X12, EDIFACT and Base256-style paths noisy and hard to compare with each other. Please tidy these paths so each character is produced where it is appended. The encoded output must stay exactly the same, because any byte difference changes the printed symbol.

Across the encoders I keep meeting the same two-step pattern. A value is cast to char into a local such as tempChar, digit2 or tempChar5, and on the next line that local goes through Convert.ToString and is appended or prefixed with output.Insert or outputString.Insert. The Text and C40 packers do this for value / 256 and tempInt3 / 256. Yet on the very next line they pass (char)(value % 256) or (char)(tempInt3 % 256) inline. The same block does the same job two different ways. The one-symbol-left shortcuts each declare tempChar = (char)(input[0] + 1), and the three-byte EDIFACT-style packers declare three locals for GetDecValue of sec, sec2 and sec3. The mode 1/3 branch even declares char digit2 at the top, far from its only assignment inside the tempxc == 3 block.

None of these locals is read more than once, so they add lines and names without adding meaning. The half-inline, half-local style also makes the Text and C40 routines harder to compare with each other when they are really the same logic. That matters when someone checks one against the other.

I want every one of these sites to use the inline cast, which is the form the file already uses for the % 256 byte. I considered the opposite move, giving both bytes a named local. That would add variables instead of removing them, and names like digit2 don't describe anything useful anyway. A shared helper that appends a two-byte value is tempting too. But the call sites vary between Insert at output.Length and Insert at 0, and between the output and outputString variables. Some increment lencodewords directly and others through incrementLenCodewords. Hiding that behind a helper is a bigger step than this cleanup calls for.

Ordering is the thing to get right. In the two-character prefix case, input[1] + 1 is inserted at position 0 first and input[0] + 1 second, so the final order is input[0] then input[1]. That sequence must stay as it is. The same holds where the local was declared before the 'þ' shift character was appended. There the cast now happens on the line after 'þ' is appended, which is harmless because input[0] + 1 has no side effects. GetDecValue is presumably pure, so calling it inline at the same point in the sequence changes nothing. Every cast keeps its exact operand and parenthesisation, including (char)GetDecValue(sec) casting the return value. I also need to make sure the mode 1/3 digit2 declaration goes away together with its only assignment. Otherwise it becomes an unused variable warning, or a name clash if I miss one.

Nothing outside these methods should need to change. The signatures, the lencodewords handling and the m_edfUnlatchAt bookkeeping all stay as they are. Callers probably don't care how a character gets built.

For tests, I want byte-for-byte comparisons of the encoded strings before and after the cleanup. The inputs should reach each touched path. That means Text and C40 inputs whose length forces the tempxc == 4 flush, and inputs that leave exactly one symbol character with a one-character tail. It also means an X12 input that completes a triplet, and EDIFACT-style inputs that pack three bytes, including the one-byte and two-byte tail prefixes where ordering is easiest to get wrong. The values that give high bytes near 255 and characters just under the 'þ' shift are worth including too.